The HUD script and several sibling scripts still rely on UnityScript/Boo runtime helpers and imports. One example is building HUD text with RuntimeServices.op_Addition. This ties the project to legacy assemblies that modern Unity no longer ships. Make these scripts plain C# with no dependency on those runtimes. The stunt, drift and score text shown to the player must stay exactly the same.

In HUDScript, the stunt label is built by calling RuntimeServices.op_Addition. It joins stuntIndicate with one of two values. For a drift it adds the rounded driftDist times distUnit. Otherwise it adds the rounded larger of airDistance and airHeight times distUnit. Both values are formatted with "n0" and followed by distUnit2. The total score label is built the same way, from "Score: " and score.ToString("n0"). Every operand here is already a string, so native C# string concatenation gives the same result without the Boo runtime. I need to put parentheses around the conditional so it binds after stuntIndicate. Otherwise + would take precedence and the expression would no longer compile. Once these calls are gone, the imports of Boo.Lang.Runtime, UnityScript.Lang and System.Runtime.CompilerServices are unused, and I can drop them. System and UnityEngine stay.

SparkScript, TireMarkScript, ViewportHelper and the static settings holder carry the same three imports. I'm removing them there as well, and probably in other scripts too. Each of those files still needs a check for any remaining RuntimeServices or UnityScript types before the imports go. A test should confirm that a drift and a jump produce identical label strings before and after the change, including the thousands separators from "n0". It should also confirm that the project compiles without the legacy assemblies. The PlayerPrefs writes stay unchanged.